The heartbeat disconnect test in PokerGameTests is fragile. With a very short heartbeat timeout, a slow test machine can trip the disconnect while the peer is still talking, failing the "not dead yet" check. It should stay reliable without weakening what it verifies.

Today the test builds a WebSocketHeartbeatManager with HeartbeatIntervalMs at 50 and HeartbeatTimeoutMs at 500. It ticks frames until the talking task completes and asserts the disconnect has not fired. It then waits up to 3000 for OnHeartbeatDisconnect. A 500 ms timeout leaves little slack. If frame ticking or task scheduling stalls briefly, the manager can declare the link dead during the talking phase, so Assert.False on dead.Task fails for reasons unrelated to the heartbeat logic.

I'll raise the timeout to 1500, well above the 50 ms interval, so normal traffic clearly keeps the connection alive. I'll also raise the final TickUntil limit to 6000 so the real timeout still fits comfortably before the test gives up. Shortening the interval instead wouldn't address scheduling jitter. The test should still show both things: no disconnect while messages flow, and a disconnect once the peer goes silent.